Starting a raid battle doesn't set up a fight. The server answers the raid start with a battle and a squad, but the client never opens the fight. So the party's squad can't take turns against the boss at its remaining hit points. Raid starts should open a playable fight, the same as a normal battle ready.

Today the fight is built only inside `Ready`. It posts to "battle/ready" and takes `data["battle"]` (or an empty object). It finds the squad by key in `QuestService.Instance.Context.Squads`, then builds the enemies with `MakeStageUnit` and sets up the rest. The raid start path gets a battle and a squad back from the server but has no way to reuse that setup. The raid squad also isn't in the quest context. It comes as JSON, and only the map-building code knows how to turn squad JSON into a `StageSquadEntity`.

So I'll split `Ready` into the HTTP call plus an internal `Open(spotKey, battle, squad)` that does the building and tolerates a null battle. The raid start will call `Open` with a null spot key. I'll also move the squad-building loop out of the map code into a static helper, so the map code and the raid start both use it. The raid squad may be missing, so `Open` has to handle a null squad. I still need to check that the rest of `Open` copes with a null spot key.

A test should start a raid and check several things. The current battle context should be a raid. The boss's current HP should equal max HP minus the damage already dealt. After one auto turn, the server's `dealt_damage` should have risen.